When reading the import source fails partway through loading the grid, the failure happens on the background loading thread and nobody on the UI side ever learns about it. The user sees no error. At best the grid is left half-filled, and probably the unhandled thread exception takes the app down. Errors should reach the screen as a readable message. Also, while rows are still loading, "Approve all" and "OK all" can be clicked and act on an incomplete table. Those clicks should be ignored until loading finishes.

FillDataTable stores the source, table and line number in fields and starts FillDataTable_Threaded on a new thread. It then spins with DoEvents while FillDataTable_IsFinish is true; despite the name, that flag means "still loading". The worker loop has only a try/finally. An exception from the source therefore escapes on the worker thread: the caller never sees it, and it probably brings the process down. I want the worker to catch the exception into a field, m_fillError. After the wait loop ends and the fields are cleared, the UI thread rethrows it wrapped in an InvalidOperationException, keeping the original as the inner exception. I reset m_fillError before starting the thread so a stale error from an earlier run can't resurface. I capture and clear it before throwing so the next call starts clean. The HideWaiter call currently sits behind an early return. I'm turning that into a plain conditional so the waiter is still hidden before the throw, rather than left on screen.

The existing catch that only writes to the console is probably where this rethrown error ends up. Adding a MessageBox there makes the failure visible to the user instead of only to a debugger. That catch's exact call path still needs a look.

The doc comment already warns that DoEvents lets events re-enter. btnApproveAll_Click and btnOkAll_Click are the obvious ones: they would run ApproveAll or DoOkAll against a partly filled m_table1. Returning early while FillDataTable_IsFinish is set is the smallest fix. Disabling the buttons would mean tracking their state across every exit path.

Tests should cover three things. A source that throws mid-read should make FillDataTable throw with the original as the inner exception, with the waiter hidden and m_source cleared. A following successful fill should not throw. Both button handlers should do nothing while loading is in progress.